When a user task is completed, the timers attached to it (for example boundary or intermediate timers) keep running. Later they fire on a step that is already finished and can push the flow forward a second time. There are also crashes elsewhere. Starting a flow by message fails with a null reference when the next step returns no data. An element with no id can be matched to a stored notation by accident. Completing a step should leave no live timers behind, and these paths should run without errors.

Right now DoneStepAndExcuteNexts sets the step to Done, saves it through xFlowStepService.Update and goes straight to ExecuteNextsOfFlowStep. It never cancels the timer jobs attached to that step. A RemoveAttachTimers(flowStepId) method already exists in this class, so I will call it once the update succeeds and before moving on. That way a failed update does not drop the timers. I will also update the summary to say so. As a second guard, the intermediate-timer job should exit early and remove its job when the step is already Done, for instance when a terminate end event closed it. A timer that slips past the cancellation then does nothing.

In the message-start path, ExecuteNextsOfFlowStep can succeed while result.Data is null. The cast followed by .RedirectLink then throws, so a null-conditional access is the fix. FindById matches NotationId == id. Elements without an id are stored with an empty NotationId, so an empty id would find one of them. I will return null for "" and note the reason in a comment. Tests should check three things: completing a step leaves no pending timer job for it, a timer firing on a Done step does not advance the flow, and an exclusive gateway with an empty default and a false condition throws "Gateway not support standard BPMN" and does not follow a random flow.